The document-family enum is consumed under several inconsistent member names (Attivi/Passivi, Vendite/Acquisti, DocumentoAttivo/DocumentoPassivo and others). The code should use one agreed naming for the active and passive cycles throughout the accounting code, so the family checks read and match consistently.

Right now this switch on UtilityGestionale.TipoFamiglia(tipoDocumento) matches TipoFamigliaDocumento.Attivi and TipoFamigliaDocumento.Passivi. From those cases it fills the {T}, {R} and {DE} placeholders with the ATTDoc* or PASDoc* table names. Other places ask about the same concept under different member names, such as Vendite, Acquisti, Vendita, Acquisto, Attivo, DocumentoAttivo and DocumentoPassivo. The enum is being settled on CicloAttivo and CicloPassivo, so this switch has to use those names. The table mapping stays as it is. I keep the fix to a rename and add no translation layer or aliases, because aliases would keep the confusion alive.

I also need to update the other call sites that use the family enum, and related renames come along with it, for example Contabile, PrimaNotaDefinitiva/PrimaNotaProvvisoria and TipoCorrispettivo.Ventilato. Whatever default the switch has for unmatched families should probably stay as it is. A test should check that an active-cycle document type resolves its placeholders to ATTDocTeste/ATTDocRighe/ATTDocDettaglioEvasione and a passive one to the PAS tables.